The dying ray's grow animation in PuzzleDyingRayScr often stops short of its target size and position. Growth halts as soon as the deadline passes, so the last update happens just before it. The ray should always end at exactly the full Sizer scale and the full offset.

GrowingM currently runs only while Time.time is less than or equal to MaxTimeHolder. It lerps the scale from one to Sizer and moves localPosition along -transform.up by PosOffsetter, both scaled by InverseLerp of the current time. Frames are discrete, so the last frame inside the window usually lands a little before MaxTimeHolder. The interpolation factor then stays below one and the ray freezes just short of its final size and position. The comment promises that the last frame sets the final size, but that only holds when a frame falls exactly on the deadline.

I plan to track completion with a flag instead of comparing time against the deadline. The block keeps running until the first frame at or past MaxTimeHolder. InverseLerp clamps to one on that frame, so scale and position land exactly on target, and then the flag stops further updates. Another option is snapping to the target after the window closes, but that would duplicate the math. The flag has to reset wherever StartTimeHolder and MaxTimeHolder get set, probably in setup, if the ray can regrow. A test should confirm that the final scale equals Sizer and the final offset equals StartPos plus the full PosOffsetter, for any frame timing.